The content classes still carry the "M0" milestone prefix in their names: M0Passives, M0Roster, M0Moves and M0MoveSet. The prefix marked early scaffolding, but these are now the shipped roster, passives and moves. Every caller has to spell out that prefix: the loadout table, the battle and content tests, the zone client. It reads as if the content were temporary. The ask is to drop the prefix so the types have plain names. No behaviour should change: the same abilities, items, species and moves, resolved the same way.

Loadout is the place that joins species to their passive pair. ForSpecies maps a species id to an (AbilityId, ItemId) tuple, and every entry names its values through M0Passives. ResolveLines walks EvolutionLine.Resolve over M0Roster.All. For each row it follows EvolvesTo through M0Roster.Get until it reaches a final species, then records the final's pair for that row. Passives builds the effect list with ability effects first and item effects second, through M0Passives.GetAbility and GetItem. The sheet path falls back to M0Passives.NoItem when an entry has no item. None of that logic is wrong. The only thing to fix is the names it has to go through.

The classes themselves are being renamed: M0Passives becomes PassiveSet, M0Roster becomes Roster, M0MoveSet becomes MoveSet, and M0Moves becomes MoveLookup. Those are the names the tests and the client will use. So in Loadout I only replace the qualifiers. The keys and the ability/item pairings in ForSpecies must stay exactly as they are. A mistyped pairing during a bulk rename would quietly change a line's loadout, so I do the swap mechanically.

I considered a using alias or a using static directive for PassiveSet, which would shorten the long table. I'm not doing that. Keeping the class name explicit matches how the rest of the file reads, and the rename stays a straight one-to-one substitution. That is easier to review. The doc comment on ResolveLines names M0Roster.All, so it has to follow the rename too, or it would point at a type that no longer exists.

Edge cases don't change. A line whose final species has no ForSpecies entry is still left out, so TryFor returns false for every stage of it. An entry for an earlier stage is still never matched, because the walk only stops on a species with no evolution. The walk still never ends if an evolution chain loops back on itself. The sheet path still ignores the line's item and uses NoItem when the entry has none. I'm not touching any of that here, because mixing behaviour changes into a rename would muddy it.

Other places need the same treatment. The test files use M0Roster.Get, SuggestedPoints and All, M0Moves.Instance, and the M0MoveSet move ids. The zone client calls M0Roster.Get and M0Roster.SuggestedPoints. The roster file uses a using static on M0MoveSet, which has to point at MoveSet. Anything else that references the old names has to be swept as well; the compiler will flag any I miss. Serialized data or reflection that might key off type names probably needs a quick check, though these look like plain static classes.

The existing tests already pin what matters, once their names are updated. Species 37 resolving to (Stonehide, Vitalroot) checks that a baby takes its final's pair. Species 21 returning false checks the case with no entry. The combatant's passives coming out in ability-then-item order checks the list order. A sheet entry with Warhand checks that the entry's own item is used. If those pass unchanged apart from the identifiers, the rename has kept behaviour intact.